When a note is shown on the music sheet and later needs to be highlighted in red, the highlight does not work properly. The displayed note copy is disposed as soon as it has been placed on the canvas, so its timer can no longer time the red highlight. Notes placed on the sheet should stay usable for as long as they are on the canvas, so highlighting works for every displayed note. The same problem exists in the other note-display code.

Right now the display method builds a fresh Note from the template in a using block. It adds that Note's MusicNoteControl to the canvas, stores the returned index in _selectedNoteIndexes, positions the note, and puts the Note in the control's Tag. Then the using block disposes the Note at the end of the method. The control stays on the canvas and keeps its Tag pointing at the disposed Note. When the note is later found through the Tag and highlighted, its timer is already gone, so the red highlight cannot be timed. The using block is the cause. Disposal is tied to the method's scope, but the object lives as long as the control does.

The fix is to drop the using and create the Note as a plain local, with a comment saying why it is not disposed. The rest of the body stays the same. It still adds the control, sets the position and Tag, draws ledger lines from the template, and displays the natural symbol. The other display method has the same using pattern and needs the same change. Disposing the notes properly is probably best done when ClearNotes removes the controls, which still needs a look. Otherwise the timers might pile up across sheets. A test should display a note, find it through the Tag, highlight it, and check that the red highlight appears and is cleared when its timer fires.